Closed camera paths misbehave where the loop wraps around. The seam where the last point meets the first can show a kink, and the wrap-around segment's timing can come out wrong. Separately, after playing at a speed other than 1, starting playback again at speed 1 keeps the old speed's key timings, so the camera runs too fast or too slow. Closed loops should pass through the seam smoothly with correct timing, and each call to start playback should time the path by the speed it is given.

Three separate defects show up on closed paths and on replays. In the closing branch of the handle solver, the last point's Pos is set to point 0's Pos, but its control handles keep whatever they had. The seam then has matching positions and mismatched tangents. I want the last point's incoming handle, index 0, to equal pFirst.GetControlPos(0), and I pass true so the opposite handle is updated too, unlike the other handles, which pass false. Position and both tangents should then agree across the wrap.

In Play, key times are divided by m_fPlaySpeed, and updateKeyPoints is only re-run when the new speed is not 1. Going from 2 back to 1 skips the recompute and leaves times scaled by 2. The simple fix is to remember the old speed and recompute when either the new or the old speed differs from 1. Always recomputing would also work, but it wastes work on the common 1-to-1 case.

In updateKeyPoints the final key is pNextPoint.keyData. On a closed loop that is point 0's keyData, which is already first in m_listKeyPoints. KeyData is probably a reference type, so one object would sit at both ends, and any per-key time written later would hit both entries. When pNextPoint is PointIndexOf(0), I add a fresh KeyData that copies the pose, speed, fov, ratio, visual range and fixed flag, so its timing is computed on its own. I still need to check that no KeyData field is left out of that copy. Tests should cover tangent continuity at the seam, the times after playing at 2 then at 1, and that the first and last keys of a loop are different objects with different times.